The invoice form in frmFacturasFer creates the receivables (clsCxC) and salesperson (clsClientes.clsVendedores) helper classes directly. This ties the form to those libraries at compile time. These helpers should load by name at runtime, the same way across all the invoice and delivery-note forms, so the form no longer needs a compile-time reference to them.

In frmFacturasFer, btnHistory_Click builds a clsCxC.clsCxC with New and calls DetalleMovimientos on the "serie-folio" key. txtVendedor_btnClick builds a clsClientes.clsVendedores and reads Ok and Clave after AyudaVendedores. Both are early-bound, so this form keeps a hard dependency on those assemblies. The other invoice and delivery-note forms are moving to Tardio("Namespace.Class"), which returns an Object, so this form should use the same loader and not a different mechanism.

Both variables become Object and get their value from Tardio with the same qualified names. The calls and property reads stay the same but are now late-bound. That means Option Strict has to be off here, and a misspelled member only fails at runtime. I also need to find out what Tardio does when the class cannot be resolved. The other handlers in this form that used New (btnCancelar, the customer edit) are already converted. A test should confirm that the history and salesperson lookups still open and that Clave is still written into txtVendedor.